The variant test needs updating. When a missing variant is picked from ChangeVariantAction, the window now reports the ArgumentNullException through the application's exception handling rather than letting it escape. The test still expects the exception to come out of DoExecute. It must still check that the error names the missing variant and that the view and current variant stay unchanged.

The test currently wraps action.DoExecute in Assert.Throws<ArgumentNullException> and then checks the message, the view id and the Current attribute. With the ribbon templates, the action's container catches the exception and passes it to the application's HandleException. So DoExecute no longer throws, and Assert.Throws fails even though the behaviour is right. I will probably confirm that HandleException in the test application raises System.Windows.Forms.Application.ThreadException.

My plan is to subscribe a handler to Application.ThreadException that records args.Exception, call DoExecute, and unsubscribe in a finally block so the static event does not leak into other tests. Then I assert the recorded exception is an ArgumentNullException. If nothing was captured, IsType fails on null, which is what I want. The message check for "Contact_ListView_Gone" stays. So do the checks that the view is still Contact_ListView and the current variant is still Default, to show that a failed switch changes nothing.